The guild info response handler should raise the guild-updated notification through the game's shared Nebula event hub, like the other select-character handlers, so guild views refresh after the guild data is parsed. The name Events inside this namespace needs to reliably resolve to that hub.

The handler logs the hashtable, calls game.Engine.GameData.guild.ParseInfo, and then calls Events.EvtGuildUpdate. It gets Events through a using of Nebula.Science. The hub now lives directly in the Nebula namespace. This class sits under Nebula.Mmo.Games.Strategies, which also holds a Strategies.Events namespace. A bare Events is therefore probably resolved to that namespace before the compiler ever reaches Nebula.Events. Adding another using would not help, because the enclosing namespace wins. So I qualify the call fully as Nebula.Events.EvtGuildUpdate. I also drop the Nebula.Science import, which probably has nothing left to supply here.

The order stays the same: parse first, then raise, so listeners read the new guild data. The sibling handlers for member status, guild exit, guild delete, mail, notifications and users-online need the same qualification. A test should check that GuildUpdate fires exactly once, and only after ParseInfo has updated the guild.